Several local variables and parameters in this service class have names that don't match what they hold. Catch blocks returning service-status, extended-transaction and balance-by-description results all call their result "servicePointSearchResult". Shared helpers that handle any request or error array carry point-balance-specific or otherwise unclear names. The serializer and XML namespace variables also have unclear prefixes. This makes the code harder to read and review. I want these names to describe what each value actually is, with doc comments kept in step, and no change in behaviour.

Three catch blocks build an error result of different types: ServiceStausSearchResult, TransactionExtendedSearchResult and AccountBalancesByDescriptionSearchResult. Each block declares a local named servicePointSearchResult, sets its status through PopulateStatus with ErrorFields.PROCESS_FAILURE, logs through EventServiceHelper.MakeLogEntry and returns it. The logic is fine. The name is not. It looks like the block was copied from a service-point method and never renamed, so anyone reading these methods is told the wrong thing about what comes back. I'll give each local a name that follows its type: serviceStatusSearchResult, transactionExtendedSearchResult and balancesByDescriptionSearchResult.

GetMarsStatusFromCYRABEXResponse takes an object array called pointBalanceFailureResponse. The body branches on the array's element type and handles both ProfileReadRS.ErrorType and PurchaseItemRS.ErrorType. So it also serves the purchase (redeem) path, not only point balance. Renaming the parameter to failureResponse matches what it does, and the param tag in the XML doc comment has to change with it. CreateSOAPEnvelope has the same problem: its parameter is pointBalanceRequest, but it takes a plain object and passes it straight to BuildSOAPEnvelope. BuildSOAPEnvelope calls the same value ihgrequest, a name whose meaning is unclear. I'll use cyrabexRequest in both methods. That matches the parameter name GetCYRABEXResponseFromRequest already uses, and it keeps BuildSOAPEnvelope's doc comment accurate.

Two more names are unclear. In ParseResponse the SOAP envelope namespace and the OTA response namespace are called mitsSoapNs and mitsResponseNs, and the prefix tells a reader nothing. soapNs and responseNs say exactly what each one is. The two deserialization sites, one for OTA_ProfileReadRS and one for OTA_PurchaseItemRS, both call their serializer ShooResponseSerializer, which is unclear and also uses PascalCase for a local. responseSerializer fits both sites.

I'm keeping this to renames only. Each catch block declares its result as null and then checks it for null before creating it. That check is redundant, and collapsing it into one statement is tempting. But doing so mixes a structural edit into what should be a change a reviewer can confirm is purely cosmetic. The same goes for the duplicated error-dictionary code across the catch blocks, which a shared helper could absorb. That is worth doing separately if at all. Namespace URIs, element names, dictionary keys, log messages and the service-type strings checked in ParseResponse all stay exactly as they are.

Every renamed parameter belongs to a private method, so outside callers can't depend on the names. Positional calls inside the class are unaffected. I still need to check that nothing in the class calls these methods with named arguments, such as pointBalanceFailureResponse: or ihgrequest:, because those calls would stop compiling. The locals are scoped to their own blocks. The new names don't clash with anything already in those scopes: failureResponse sits next to profileFailureResponse and purchaseItemFailureResponse, which are different identifiers.

Since behaviour shouldn't change, the test suite should pass as it is. The useful things to pin down are the paths these names touch. Each of the three wrapper methods, when the inner call throws, should return an object of its own result type whose status reflects PROCESS_FAILURE. ParseResponse should still pull OTA_ProfileReadRS out of an envelope for AccountInfo, Demographics and PointBalance, pull OTA_PurchaseItemRS for RedeemPoints, and return null when the envelope or body is missing. Finally, GetMarsStatusFromCYRABEXResponse should still produce the same status for both error-array element types.